The record-processing routine that writes the per-file detail log is hard to follow. The local holding the current record's log text and the one holding the detail log path have placeholder-style names, so a reader can't tell from the name alone what either holds. Comments that explain how records are counted refer to those same opaque names. The path-building helper also keeps a temporary that serves no purpose. I want these names to say what they hold, so the logging and counting logic can be read and reviewed with confidence. Behaviour, log output and returned paths must stay exactly as they are.

The processing method keeps two locals, `line_1` and `logFile_1`, next to flags such as `IsDetailLog` and `IsDetailLogAllRecord`. `logFile_1` is set only when `IsDetailLog` is true. It is built through `CreatePath` from the input file's directory plus `\Detail\` and the input's base name with a `.log` extension. After that it is the target of every `Log.WriteLog` call: the start banner, the per-record "№" and "(!!!)" lines, the critical-error line, and the final "Обработано … записей" summary. `line_1` is cleared at the start of each record. It is filled with the code, the record text and "OK" on the success path, or with the code and error message on the failure path. The `finally` block then checks it to decide whether to increment `countOk`.

The trouble is only in the naming. `line_1` and `logFile_1` say nothing about their purpose, and the suffix hints at a `_2` that doesn't exist. The comments that explain the `countOk` behaviour refer to `line_1` by name, so they are as opaque as the code. I'm renaming them to `detailLine` and `detailLogFile`. Both belong to the detail log, and that is the one thing that distinguishes them from `sLog`, which carries a different format with brackets and converter settings.

In `CreatePath`, `sTmp1` is declared empty at the top, assigned `sPath + sFile` at the end, and returned straight away. I'm dropping it and returning the concatenation directly. The earlier `return ""` when `sFile` is empty stays untouched, so the helper gives back exactly what it did before.

I'm keeping this to renames and not restructuring the method. The method mixes logging, counting and error handling across a large try/catch/finally. Pulling the detail-log writing into a helper, or splitting the three near-identical `WriteLog` branches, is tempting. But either one would risk changing what gets written or counted. A pure rename can be checked by reading. The counting rule in the `finally` block, where a non-empty line increments `countOk` on the error path too, is left exactly as it is. Whether that rule is right deserves its own separate look and shouldn't be hidden inside a naming change. The comments stay, with only the identifier inside them updated, so they still explain that rule accurately.

Edge cases are mostly about collisions and leftovers. Before renaming I need to confirm that nothing else in the method's scope is already called `detailLine` or `detailLogFile`. I also need to catch every occurrence, including the ones inside comments and inside the nested catch that writes the critical-error marker. A missed reference won't compile, which helps, but a missed comment would leave documentation pointing at a name that no longer exists. The companion form code is getting the same treatment, with `qw` becoming `section` and `qq` becoming `child`. It's worth checking those renames don't shadow anything in their methods either.

For testing, the detail log produced for a sample input with both good and bad records should be byte-for-byte the same as before. That covers the header with and without the "---(TEST)---" marker, the per-record lines, and the final totals. The `countOk` and `countError` values should not move. For `CreatePath`, a test should pin that a non-empty file name yields the directory joined to the file name, and that an empty file name still yields an empty string.